In BOMB matches the room menu never finds the map's bomb, so that mode cannot be driven or end properly. The in-room ban request carries only the target and reason, so the server cannot tell who asked. Bans should work only for real moderators.

When the room loads, the menu reads `GameMode` from the room properties but keeps no reference to the bomb's `BombTrigger`, so BOMB rounds have nothing to consult. I will look it up once, by the "BombGameMode" tag, and only when the mode is "BOMB". Other modes then need no bomb object in the map. The catch is that `FindWithTag` returns null if a BOMB map lacks that tagged object, so every BOMB map must carry it. The test scene builder has to add a "Bomb" object with `BombTrigger` and that tag. The `bt` field still needs a look to confirm it is declared. A test should check that a BOMB round ends with "SOLDIERS WON... RESTARTING".

The ban form today sends only `userx` and `reasonx`. I will add `moderatorx` and `passx` from the local `playerName` and `playerPass`. That lets the server refuse anyone it does not know as a moderator, rather than trusting the local `IsModerator` pref. The request also moves to https, as the other login-type requests do. The test should show that eve's ban is recorded and she is kicked. It should also show that ann, who has the pref but is not a server moderator, gets no ban and no kick.